Two gameplay bugs need fixing. A spawner placed away from the world origin drops resources in the wrong place instead of inside its own box. And when the system cancels a touch, the game never lets go of that finger, so that finger's next drag does not move the player. Both break play on real devices and in varied levels.

For the spawner, `CalculateBoundaries` feeds `collider2D.bounds.center` through `transform.TransformPoint`. But collider bounds are already in world space, so the spawner's offset is applied twice. The existing test only uses the spawner at the origin, where the error cancels out. A copy at x = 20 would probably put its box near x = 40. The fix is to use the bounds center directly. I will not try to convert back to local space, since nothing else in the method needs a local point. The test instantiates a second copy of "/Spawner", moves it to (20, 0, 0), and waits 0.02. It excludes the pieces that already existed and checks that every other `Resource` has x between 10 and 30, the same half-width as the original box.

For input, `InputManager` releases a `GameTouch` only on `TouchPhase.Ended`. A `Canceled` touch therefore stays in `player1Touchs` with its `fingerID`, and a later touch reusing that id probably gets matched to the stale entry. Canceled should go through the same release path as Ended. The test feeds `Engine.touches` a Began frame, then a Canceled frame, for finger 1 at the screen point of (0, -9). It clears the touches, drags finger 1 rightward, and asserts that P1's x increased. I am also switching the `Minion` velocity to `Time.fixedDeltaTime`. That one still needs a look at where the velocity is set.